The three-point circular arc command can only be driven by mouse clicks. Typing coordinates, a relative entry or a point id on the command line does nothing. Other create commands take typed input, so arcs should too. Each typed entry should set the current point and advance, just like a click.

The arc command moves through three phases, PlacingFirstPoint, PlacingSecondPoint and PlacingThirdPoint. Today only clicks advance it. Sibling commands such as line creation and the single-point command hand typed text to CmdHelperFunctions.ReactOnCommandLine. That helper takes the previous-point reference, the point being placed, a "was set" callback and a continuation. The arc command has no command-line handler, so typed input is probably ignored by the base class. I will override processCommandLine and pick the target by phase. FirstPoint goes to StartPlacingSecondPoint, SecondPoint goes to StartPlacingThirdPoint, and ThirdPoint goes to Apply. I share _previousPoint across phases so that relative entries are measured from the last point placed, the same way the line command does it.

The arcs have no distance variant, so I leave the helper's optional distance argument unset. A test should type absolute coordinates, then a relative entry, then a point id, and confirm that the arc is created. It should also confirm that each phase advances exactly once. I still need to check how an empty line behaves in each phase.